Camera name wildcards misbehave when a name contains regex characters such as parentheses, '+', '?' or '['. A pattern like "Lobby (East)*" fails to match "Lobby (East) 2", and some names may produce an invalid pattern. Only '*' should act as a wildcard, and every other character should match literally.

When a name contains '*', the current code builds a regex by escaping only '.' and turning '*' into '.*'. It anchors the result with ^ and $, then tests each visible CameraNode's GetCameraName with IgnoreCase. Every other metacharacter keeps its regex meaning, so "Cam (1)*" becomes a group and no longer matches "Cam (1) front". A stray '[' or unbalanced '(' probably makes Regex.IsMatch throw. Escaping characters one by one would just miss more cases, so I'll pass the whole name through Regex.Escape. Then I'll replace the escaped "\*" with ".*", because Escape turns '*' into '\*'. The anchoring, case-insensitivity and server/visibility filter stay as they are.

I also need to update the comment, since it currently says other characters keep their regex meaning. A test should check that "Lobby*" still matches "lobby east". It should also check that "Cam (1)*" matches "Cam (1) x" and that "A+B*" doesn't match "AAB". A name with '[' should match literally without throwing.